In viewer mode, opening a project turns PROJECT_NEW off, which is right. But after PROJECT_CLOSE the button stays off, so the user cannot start a new project without restarting. It should come back on as soon as no project is open.

UpdateButtonStates rebuilds _contextDisabledToolButtons from scratch on every refresh. It only clears the list, though, and never turns those tools back on. Any tool that a context disabled in an earlier refresh keeps SharedProps.Enabled false after its reason is gone. PROJECT_NEW in viewer mode is probably one of these context-disabled tools while a project is open. After close it drops out of the list but stays greyed out.

The fix is to set SharedProps.Enabled back to true on every tool still in the list before clearing it. The rest of the refresh then disables again whatever still applies. This keeps the rebuild-from-scratch model intact. Tracking each tool's previous state or adding a special case for PROJECT_NEW would not. A tool that is still disabled ends up disabled again within the same refresh. I still need to check that nothing relies on a tool staying off only because it was left in that list. The test switches ViewerMode on through reflection and resets it in a finally block. It opens a project, asserts PROJECT_NEW is disabled, closes the project and asserts the button is enabled again.